The advanced-function UI no longer builds, because the function provider now uses its own standard-action identifier type instead of the frame's StandardActionId. The UI should keep forwarding invoked actions to the provider and keep reporting the provider's action list to the frame unchanged.

Right now the UI hands the frame's StandardActionId straight to functionProvider.InvokeStandardAction. When it fills the frame's list, it also builds each StandardActionItem from item.ActionId with no conversion. That only worked while both sides used one type. The provider side now uses YStandardActionId, so both places fail to compile. I cast at these two points: StandardActionId becomes YStandardActionId when invoking, and the provider's ActionId becomes StandardActionId when building items. I prefer this to dragging the frame type back into the provider, because it keeps that layer separate from the frame.

A plain enum cast only holds if both enums share the same underlying numeric values. I still need to check that every member lines up, and that no member exists in one enum but not the other. The existing behaviour stays as it is: enabled flags pass through, and an empty list goes to the frame as null. A test should cover every action id in both directions and confirm each one comes back unchanged.